The customer cash back screen and the GP by tariff category report have no end-to-end coverage against the shipped data, so a regression in either can ship unnoticed. For cash back, I want it pinned down that searching before a customer is chosen asks for one. Once a customer is picked through the simple customer search, their voucher balance should show and Search should list their vouchers. For the GP report, with the session's sites, channels and networks loaded, Search should request this month's figures from the report service and list each tariff category it returns, with no error messages.

The test class already has a pattern for driving real forms against a server started on the shipped data. StartShippedServer gives me a server and a port and writes its log to a StringWriter. AnswerMessages collects message box texts into a list through a timer. SignedIn and SignedOut set up the session. What these two screens lack is a test that goes through the actual button clicks and the service round trip. A break in form wiring, in the owner hand-off from a search form, or in the date passed to the report service would get past everything else.

For frmCustomerCashBack, the behaviour I want to fix in place is in two parts. First, clicking btnSelectionSearch with no customer gives exactly "Please select a customer." Second, after a customer is picked, the balance shows and Search fills dgvVouchers. In the real app the customer comes through Select Customer, which opens frmCustomerSearchSimple. I would rather not depend on that button's dialog, which would block under ShowDialog. So I create frmCustomerSearchSimple(False, 0) myself and set CalritroOwner to the cash back form. Then I type "Smith" into txtName, search, and press btnSelect. That uses the same hand-off path the button relies on, without a modal loop. I then expect txtVoucherBalance to read "50.00" and the grid's first column to hold only "CB-100". Those values depend on the shipped data, so I should check there is a Smith with that voucher and balance. Checking that lstMessages still has a single entry shows the second search raised no new message.

For frmGPByTariffCategory, the form reads cSession.SiteList, ChannelList and NetworksList, which the sign-in normally fills. SignedIn probably does not fill them, so I load them from Common.oWS with the same calls the sign-in uses for "D1". The report goes to the business service, so Common.SetBusinessServiceURL(0) has to point at the test server. After Search, no messages should have come up. The server log should contain the GPbyTariffCategoryReport call with pFromDate set to the first of the current month, in MM/dd/yyyy format. That pins the default date range rather than just "some call happened".

For the grid, the first column may be a hidden key, so reading Cells(0) could give an id. I take the first visible cell's FormattedValue instead, which is what the user sees. I expect just "Head Office" for the shipped data. I still need to confirm that this is what the report service returns as the first visible column for that data.

Cleanup matters because these tests share static state. Both tests dispose the timer, stop the server, restore Console output (the server redirects it for logging) and sign out in Finally. The GP test must also null the three session lists, or later tests would inherit them and could pass or fail for the wrong reason.

Edge cases: near a month boundary, Date.Today could differ between building the expected string and the form's load. That risk is small and the same as in the form itself. The MM/dd/yyyy format also has to match how the server logs the parameter. Application.DoEvents after each click lets any BeginInvoke-style grid filling finish before I assert. No production code should need to change for these tests, though if the owner hand-off doesn't fire without ShowDialog, that would need a look.